When a page's body is printed at a zoom, a header shorter than its band is not placed directly above the top margin as intended. It should sit just above the margin with a one-unit gap, so zoomed pages look the same as unzoomed ones.

The header push-down compares and offsets using `usedHeight` as measured. The drawing itself is scaled to the body's zoom, though. So when the zoom is not 1, the translation is computed in the wrong units, and a short header ends up too high or too low instead of one unit above the margin. The fix belongs in the push-down: round `usedHeight * scale` and use it in both the comparison and the `TranslateTransform` offset. Rounding keeps the result on whole units.

The page test's current check on the light blue header is too loose to catch this. It only asks for a non-zero height and a bottom at or above 100, and a misplaced header passes that. I'll have the test pin the header's extent with `Near` against a rectangle at left 100, top 78, width 470, height 21. Its bottom then lands just above the 100 margin. The yellow body and green footer checks stay as they are.